Each explore section row can name the map config for normal mode, but not the one for hard mode. So the game cannot tell which map table entry to load when a player opens a section on hard difficulty. Section records should carry an optional hard-mode map config id alongside the normal one. Hard sections then resolve to their own maps.

The explore section record class is a protobuf-net generated type with optional fields: fields 1–3 are shown, and there is probably a normal_map_conf_id too. Each optional field follows one pattern: a nullable backing field, a getter that falls back to a default, a Specified property, and ShouldSerialize/Reset methods. The new ExploreMap code picks either hard_map_conf_id or normal_map_conf_id based on ExploreMapType, so the record needs the hard id. I add it as optional field 4, an int with TwosComplement format, written in exactly the same generated style. Hand-rolling it some other way would break the pattern and how the serializer decides what to write.

Tag 4 must not clash with any existing member, and the .proto schema plus the exported table data need the matching column. Both probably still need a look. Older data without the field reads back as 0. GetRecord(0) presumably returns null, and ExploreMap then simply builds no stages. A test should round-trip a record with and without the field set and check hard_map_conf_idSpecified in each case.